The cash register opening report leaves out the "DIFERENCA" section when the declared and computed totals are equal. That happens even if individual payment types disagree and the differences cancel out. The section should appear whenever any payment type's declared amount differs, so operators can see those discrepancies.

Today the difference block is printed only when imprimirRegistradoraSaldo is set and regAberturaVW.ValorConferenciaTotal differs from ValorCalculadoTotal. Inside the block, the per-payment-type entries come from GetValoresComDiferenca. The gating uses the aggregate totals, while the contents are per type. If cash is over by some amount and card is under by the same amount, the totals match and the whole section is skipped. The mismatches are silently hidden.

The natural fix is to call GetValoresComDiferenca once, before the check, and gate on its Count being greater than zero. That makes the condition match exactly what would be printed. It also avoids a header with no entries, which would happen if I only loosened the totals comparison. I should probably confirm that GetValoresComDiferenca really returns only types with a nonzero difference and has no side effects, because it now runs even when imprimirRegistradoraSaldo is false. The code comment above the check also needs updating. A test should cover offsetting per-type differences with equal totals and confirm the section prints. It should also confirm no section prints when every type matches.